The ViewModel files in Galvalia.ViewModels have piled up unused and auto-added using directives, mostly DevExpress printing, spreadsheet, XPO and chart namespaces. This clutters the files, drags in package dependencies we don't need and invites type-name ambiguities. The code should keep only the imports it actually uses, with no change in behaviour.

This view model file imports many namespaces it probably never touches. They include DevExpress.Xpo.DB.Helpers, DevExpress.Utils.About, DevExpress.Xpf.Printing, DevExpress.Charts.Native, the two spreadsheet namespaces, Syncfusion.Windows.Data, and static imports of DevExpress.Xpf.LayoutControl.DataBindingHelper and Galvalia.ViewModels.mvtachatViewModel. They look like IDE auto-imports left behind. The danger is that DevExpress.Spreadsheet and Syncfusion.XlsIO both bring in workbook and worksheet style names, so keeping both invites ambiguity. The static import of another view model also quietly widens name lookup. I'm dropping those directives and keeping the ones still in use: EF Core, Http.Json, Syncfusion.XlsIO, Syncfusion.UI.Xaml.Grid, Galvalia.Model and Galvalia.Views.

I'm not deleting wholesale by tool, because a static import can silently satisfy a bare method name. After each removal I need a clean compile, and I need to check that no call now binds to a different overload or extension method. Similar cleanups are happening in sibling files, so the build has to be checked across the project. One of those cleanups needs an explicit (long) cast, and another needs DXMessageBox fully qualified as DevExpress.Xpf.Core.DXMessageBox. Existing behaviour tests, especially Excel export through XlsIO, should pass unchanged.